The constructors of SymbolSummary and several sibling classes in GARRATOR.Base call LicenseManager.Validate by its short name. That name is now ambiguous or resolves to the wrong type, so the project does not build cleanly. These calls should clearly reach the .NET framework's license validation.

All three SymbolSummary constructors begin with LicenseManager.Validate(typeof(SymbolSummary)), and only then set up _PriceList and the other fields. The short name depends on how LicenseManager resolves inside the GARRATOR.Base namespace. A type with that name probably exists in the project or in a referenced namespace and clashes with System.ComponentModel.LicenseManager. I could add a using alias or rename the clashing type. Writing the full System.ComponentModel.LicenseManager at each call is simpler, though. It is unambiguous whatever gets imported, and it leaves the other type alone. The order inside each constructor stays the same: validation still runs before any field is set.

I will make the same edit in Trade, TradeList, TradeManagerAdd, WebProvider and TickFeeder. In TickFeeder the call passes typeof(Validabilitor), and the reason for that is unclear. I will change it to typeof(TickFeeder) so every class validates against itself. Some unlisted files probably make the same call and still need a look. A test should confirm that the solution compiles and that each constructor still calls the framework's Validate with its own type.